The Avalonia headless UI tests repeat the same lookups in several places: finding the search box by walking the visual tree for a TextBox with the "Search" class, and pulling a header menu's children out of TopUtilityMenus by key. The localizer and shell tests each spell these out inline. That is noisy and easy to get out of step. Both tests should read through shared, named helpers.

Today LocalizerTests calls `window.GetVisualDescendants().OfType<TextBox>().First(...)` to find the search box. To get the language entries it goes through `view.TopUtilityMenus.Single(m => m.Key == "Language").Items.Cast<MenuItemViewModel>().ToList()`, and it repeats that call after switching language to pick up the current items. ShellTests does the same search lookup, plus a theme lookup that names `ViewModel.MenuItemViewModel` in full. The static `Ui` helper class already wraps `Start`, `Button` and `Click`, so it is the natural home for these two lookups. A base class or local private helpers would fit less well.

I'll add a `Search(window)` helper and a `Children(view, key)` helper to `Ui`. Its file then needs a using for `JalvoZo.ViewModel`. LocalizerTests can then drop its usings for `Avalonia.Controls`, `Avalonia.VisualTree` and `JalvoZo.ViewModel`. ShellTests may still need the visual-tree using for other lookups, so I'll check that before touching its imports. `Children` has to return a fresh list on every call. The test relies on re-reading the menu after a language switch rather than reusing the old list. The assertions stay exactly as they are, so passing tests show the refactor is behaviour-neutral.